In the history part of the periodic table scene, each scientist should get one guess that is confirmed only by doing something on that scientist's board, as the groups part already works. For Newlands, picking an answer must not be confirmed until the learner plays the element sequence.

I want each scientist in the history panel to get a question flow made with NewFlow into _hsQ, each with a chk condition tied to the board. For Newlands the condition is _hsPlayed, and dock points at _hsPlayBtn. Choosing an option should only leave the guess pending. The explanation ought to land on the note card only once chk holds. The other scientists follow the same shape with their own conditions: Lavoisier's basket check, a triad middle tile, a Mendeleev gap, and Moseley's atomic-number order while mass order is off.

The test needs to pin the delay for Newlands. It opens the third scientist, picks the first option and runs a few frames. The note card must not yet carry the marker text the confirmed state shows. Then it clicks the first Action Bar button, which is probably the docked play button, runs enough frames for the sequence to finish, and expects the marker. Zero script exceptions guards the chk lambdas, such as indexing _hsMen or _hsTriEq, against throwing during updates.